Several local variables across the updater have names that say nothing about their contents or are misleading, such as `ass`, `tmp2`, `num2`, `maxindex` and `NotExportKam`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the form's setup, after loading tables, the code reads the executing assembly's AssemblyFileVersionAttribute into an array named `ass`. It takes the first element's Version for `mMyVersion` and appends it to the window title. The name is unclear and reads badly, so I'll call it `attributes`. That matches what GetCustomAttributes returns. The length check and the cast stay exactly as they are. Nothing outside the block uses the variable, so this is a local rename.

The same cleanup goes through other files. `tmp2` holds the device type, `num2` holds the special-update flags, `maxindex` and `mainexeFileIndex` track the latest session record, and `NotExportKam` really means the tune was already sent. I only rename locals and leave each condition and bitmask untouched. Probably no new test is needed. A clean build and the existing behaviour, such as the version showing in the title, should confirm that nothing shifted.